The main window's File menu can only open a single file or exit. There is no way to open a folder or a group of image files as one image set, and no way to save or save-as the active document from the menu. Ribbon buttons that carry a parameter in the layout XML also lose it, because their commands run without it. Tabs contributed by the layout should also be marked visible in the app's ribbon model. Users need to load image sets from folders or multi-selections, save their work, and get parameterized ribbon commands that behave as defined.

Today the constructor builds a MenuStrip whose File menu has only "&Open..." wired to OpenClick and "E&xit". The ribbon-like area is built from XML: for each tab element a TabPage is found by label or created with a FlowLayoutPanel, and each "button" element becomes a WinForms Button whose Click calls `_app.Commands(name).Execute()` with no argument. Any `parameter` attribute in the XML is ignored. When a new TabPage is created, nothing touches `_app.Ribbon`, so that model probably still treats the tab as hidden.

For the missing entry points I add menu items for opening a folder, opening several files as a set, Save and Save As. Save and Save As check `_app.ActiveWindow` for Nothing and then call `Document.Save()` or `Document.SaveAs()`, so with no window open they do nothing. Opening goes through one public helper that takes an Object source: a folder path, a single file path, or an array of paths. It asks `_app.Controllers.LoadDocument` for an IMcDocument and, if it gets one, has the controllers build the view with `CreateDocumentView`, adds it to `_app.Windows`, and sets the window title from `DisplayName`. I could have added three separate loaders in this window, but the document controllers are the part that knows how a given source maps to a document type, so one entry point keeps this form free of format logic.

There are edge cases. The folder dialog passes a one-element string array, not a plain string. I should check that LoadDocument treats a single-path array as a folder. The file dialog passes a plain string when one file is picked and the FileNames array otherwise, so a lone .mcs file is treated as a set file and not as a one-image set. A Nothing return from LoadDocument means no controller accepted the source. In that case no window is created and the helper returns Nothing. Callers must handle that.

For parameterized buttons I read `i.@parameter` once, outside the handler. The lambda then captures a stable local, just as `name` is captured already. When there is no parameter, Execute gets Nothing, which should keep current behaviour for those buttons if the Nothing overload acts like the no-argument call. That still needs a look. When there is a parameter, I wrap it in a DevComponents ButtonItem with CommandParameter set. The commands probably read their parameter from a ButtonItem sender, so building one keeps them unchanged. Whether every command copes with that sender still needs checking. In the tab loop I set `_app.Ribbon.Items(t.@label).Visible = True`. That assumes an item with that label exists in `_app.Ribbon`. If one doesn't exist the lookup may throw, so the ribbon definitions need checking.

Tests should pin down these behaviours: a folder, one file and several files each reach LoadDocument in the expected shape. A Nothing document yields no window. The window title equals DisplayName. Save with no active window does nothing. A button with a parameter passes it through as CommandParameter, and one without passes Nothing.